The progress form that runs an action on a background thread has two problems. If the action throws, the exception escapes the worker thread, nobody sees the error, and the form never closes. Also, the worker and the UI timer both touch the shared command queue with no real coordination, so status updates can race with the timer draining them. I want a failing action to show its error message to the user and then close the form. Status updates and the finish signal should pass reliably between the threads.

Today the form starts a thread that calls Action and then queues "FINISH". The UI thread calls Monitor.Enter on the commands queue and never releases it. The existing comment already says this orders nothing, because neither NotifyChange on the worker nor the timer's dequeue uses Monitor. So a plain Queue is being enqueued and dequeued from two threads with no guard. Separately, if Action throws, the exception is unhandled on the worker thread, which would end the process. FINISH is never queued in that case, so the form stays open.

I'll drop the stray Monitor.Enter and wrap each single Enqueue and Dequeue in lock (commands). Each lock is short, and the timer is on the UI thread, so neither side blocks the other for long. I'm not switching to ConcurrentQueue, because the current pattern of checking Count and then calling Dequeue is fine with one consumer. Only the timer dequeues. In ThreadRun, I'll catch the exception and queue "ERROR##" plus the message, then always queue FINISH. The message goes after the first "##", and the Split limit of 2 keeps any "##" inside it intact.

In the timer, ERROR stops processing, shows a MessageBox with the form's Text as caption, closes the form, and returns. That way the FINISH that follows is never handled on a disposed form. A test should throw from Action and check that an error box appears and the form closes. A normal run should still close on FINISH after its status updates.